Each discount view model keeps its own privately named flags for "the model is being filled from the DTO" and "don't load template items". In this one they are the cryptic bni and bqk, and elsewhere they are fillingViewModel, dontLoadTemplateItems or IsLoading. Readers can't tell these are the same concepts. The flags should have clear names that are the same across the discount view models, and behaviour should not change.

In this view model, FillViewModel sets bqk to true before it copies fields from the DTO. It clears bqk after GetTemplateItemsAsync has been started and before FillProfiles. It also stores discountDto.DontLoadTemplateItems in bni. Later, when the server result for the template comes back, bni decides whether d.Items is narrowed to products already in Items. The comments describe these meanings, but the names say nothing. Sibling view models hold the same two ideas under other names: fillingViewModel/dontLoadTemplateItems in DORRILOR_TENDER and IsLoading/DontLoadTemplateItems in the base-derived type. I'm moving all of them to initializing (or Initializing) and pDisableTemplateItemLoading, so one name means one thing everywhere.

This is a rename only. The place where the initializing flag is set and cleared relative to GetTemplateItemsAsync and FillProfiles stays the same, and so does the filter condition. The places that declare these members probably need to change too: the field declarations, and any shared member in DiscountViewModelBase. I still need to check that. I also need to check whether any property-changed guards read the old names, because a missed reference would either fail to compile or bind to a stale field. The comments that still mention bni and bqk should be updated to the new names. For tests, I'd pin down that items are still filtered when DontLoadTemplateItems is true, and that property setters still see the flag set while the fill runs.